Several daily missions in the garden do not work as players expect. After playing a couple of levels and coming back, using a toy on a dog counts more than once toward "use a toy". Using a play toy on a dog, such as a balloon, never completes its own mission. "Play for an hour" never completes, even after the hour has passed. Taking and sharing one photo counts twice toward "share a photo". Each action should count exactly once and finish its mission, with the usual reward (coins, or unlimited lives for the hour mission). Right now players can lose missions or finish them unfairly.

I start with the toy double count. MissionCenterController registers its listeners on EventDispatcher when it wakes in the garden. The dispatcher is a singleton that outlives the scene, so each return from a level adds another set of listeners next to the ones left by earlier gardens. Every one of them then reacts to a single toy event. The fix that matches the code is to clear the listeners for every DailyMissionType in Awake, before the controller reads dailyMissionData and shows the mission. I would rather do this than rely on a teardown in OnDestroy, because the stale listeners are already on the bus by the time the new garden wakes. Clearing on wake covers whatever route the player took out of the previous scene. I still need to confirm that the RemoveListener overload keyed by mission type drops every listener for that type, and not just one.

The balloon mission never completes because nothing tells the mission system that a particular toy was played with. EffectItemBehaviour handles the drop on a dog: it subtracts one from the quantity, ends the panel drag and shows the toy being received, and that is all. Adding a switch on toy names inside that method would tie generic item code to each toy. A better design is an array of EventIDs on the behaviour, filled in on each toy prefab and empty by default, so treats post nothing. The handler posts those events after the item is used. That also means someone has to go through the prefabs and set the right events on each toy. The test uses the "Candy" toy, so that prefab in particular needs its event set.

The hour mission fails because the row in DailyMissionItemBehaviour only fills its progress bar from totalTimePlay minus timeStartMission, divided by 3600. It never reports that the hour is up. The row already re-checks on a timer, so in that same check I post OnTimePlay once more than 3600 seconds have passed. The guard on CanClaimReward keeps it from posting again on every tick after the mission is ready to claim. The bound is strictly greater than, so a player sitting on exactly the hour waits one more check, which is fine.

The photo case is probably the camera flow already posting OnSharePic when a photo is taken. The share button in AlbumBehaviour then posts it again through the SaveFile callback. I need to confirm where the first post happens. If that holds, I remove the share callback completely: SavePhoto loses its Action parameter, SaveFile gets null, and the unused System import goes.

The tests need to pin each of these down through real input. For toys, play and quit a level twice, return to State_Simulation, drag a toy onto the beagle, and check that progress is 1 and the row reads "1/3". For the balloon mission, start with zero coins and check that the mission finishes and the coin total becomes 200. For the hour, set the start ten seconds short of the hour, check the mission is not finished at first, finished after enough frames, and that lives are unlimited. For photos, ask for two, take and share one, and expect progress 1 and "1/2", so a double count would show up.